The document screen tests only check frmSearch's search logic and its 3D view. They never open the search screen the way frmProjet2's Search button does, as an MDI child of the main window whose title joins the merged TSMain3 strip. So an error raised while that screen loads and settles, or a keyword icon that never gets drawn, goes unnoticed. I want a test that opens frmSearch in that real setting, fails on any error raised while it settles, and checks that its pb4 picture box ends up with an image.

Today the frmDocChoice test opens its form the way frmProjet2's Documents button does, entirely inline. It builds an MDI-container Form and a ToolStrip named "TSMain3". It merges a "home" strip into that strip, shows the main window, hooks Application.ThreadException, makes the form an MDI child filling the parent, shows it and pumps messages with DoEvents. Then it asserts that no exception was captured and that the form's ToolStrip3Label1 became the strip's first item. The search test, by contrast, builds search criteria and then later constructs DataMc and the 3D view without ever opening frmSearch as a screen.

The gap is that frmSearch's load path is not exercised in the context where it actually runs. I want the same harness for frmSearch, and copying that block a second time would be wasteful. So I am pulling it into a shared helper that takes any Form, opens it as frmProjet2's loadForm would, asserts no thread exception occurred, and returns the TSMain3 strip. The frmDocChoice test then keeps only its own specifics: it constructs the form, calls updateData, and asserts the label is strip.Items(0). I considered returning the main window instead. Returning the strip is what both callers need, since the doc-choice assertion is about the strip's items and the search test only needs the screen to settle.

One difference is that the helper no longer wraps things in a Using block. The main form, home strip and strip are not disposed at the end. That is probably acceptable in a test process, but the windows stay alive past the helper. I also need to make sure the ThreadException handler is removed before the Assert.Null, as it is now, so that a failed assertion cannot leave the handler attached.

For frmSearch to load, its keyword data must already be present when it opens. Today the test sets MData.oDataMc, using DataMc(1, cs) with a "facture" row added, only just before the 3D view part. I am moving that setup earlier, before the screen opens. DataMc's own read, getMcDt, has its SQL hidden, so the rows have to be added by hand. I also set MData.lastReadMC from oDataDbGen.getLastDateDatabase(GSTR_Version_User). That should make the screen treat its keyword list as current rather than trying to reload it from the database. It probably checks lastReadMC against the database's last change, which needs confirming in frmSearch. The 3D view section further down still relies on oDataMc, and since it is now set earlier it stays available there. Its comment shrinks accordingly.

The frmSearch constructor takes a DocChoice and the list view, so I pass NewChoice() and lv, just as the doc-choice test builds its own form. After opening it, I assert that fSearch.pb4.Image is not Nothing. That pins down that the screen actually finished its drawing work while settling, not just that it failed to throw. pb4 must be reachable from the test, so its accessibility in frmSearch needs a look.

The tests should pin down three things. Opening frmSearch as an MDI child with a pre-merged TSMain3 raises no thread exception. Its pb4 gets an image. The frmDocChoice behaviour stays unchanged, meaning ToolStrip3Label1 is still first on the merged strip. The existing search result, found equal to {10}, and the 3D view checks should still pass with DataMc set up earlier.